The hand-written view code behind our XAML pages no longer builds against the Xamarin.Forms and WelneRel.Forms.Xaml types the project now references. `Image` and `Layout` resolve ambiguously or to the wrong type. The name-scope provider interface can't be named directly where the markup-extension services are set up. The runtime-XAML early exit calls something that won't compile. The health coach mental treatment view and its sibling views need to compile again. Padding, resource lookups and bindings must behave as before, so that these screens keep rendering correctly.

This view builds its tree by hand. It creates the treatment button and the "no treatments left" border, and sets margin, padding, border radius and width through the Scale helpers. Bindings and static resources go through `ProvideBinding` and `ProvideStaticResource`. Those helpers receive a `XamlServiceProvider` that holds an `IProvideValueTarget` and a name-scope provider built from `nameScope`. When `XamlLoader.XamlFileProvider` is set and returns something for this type, the constructor calls `__InitComponentRuntime()` and returns early.

The build breaks in four places. The unqualified `Layout` in `Layout.PaddingProperty` no longer binds to `Xamarin.Forms.Layout`. Because we are inside `WelneRel.Forms.Views`, a `Layout` type or namespace under `WelneRel.Forms` probably takes precedence over the `using Xamarin.Forms`. `Image` is ambiguous between the Forms image and `WelneRel.Forms.Xaml.Image`. I want our own control, the same choice the sibling views make with an alias. `typeof(INameScopeProvider)` doesn't compile here, probably because that interface isn't accessible to us. `__InitComponentRuntime()` doesn't resolve either, and I still need to confirm whether it exists anywhere for this class. The related change from `RegisterName(name, obj, null)` to the two-argument form in another view fits the same picture: the name-scope API we compile against has shifted.

For padding I fully qualify `Xamarin.Forms.Layout.PaddingProperty` instead of adding a `Layout` alias. An alias would change what `Layout` means across the whole file and could hide the `WelneRel` type someone later wants. The explicit form also matches how `WelneRel.Forms.Xaml.Border` is already spelled out here. For the image I add a file-level `using Image = WelneRel.Forms.Xaml.Image;`, because `Image` is used as a bare type name. For the name scope I can't name the interface, but `NameScopeProvider` is public and implements it. So `typeof(NameScopeProvider).GetInterface("INameScopeProvider")` gives the same key that markup extensions query, and the service lookup keeps working. Dropping the registration is not an option, because reference and resource extensions read the scope from it.

The `GetInterface` lookup is stringly typed. If the interface is ever renamed, it returns null, and `Add` with a null key would probably throw on every binding. Removing `__InitComponentRuntime()` leaves the runtime-XAML path returning without building anything. I need to check whether anything else populates the view in that mode, because otherwise the view would be empty when a file provider is active. The same padding, alias and `GetInterface` edits are needed in the physical treatment, contract, for-hire and other views that share the pattern.

A test should construct this view without a file provider and assert three things. Both bordered elements carry the scaled `"10,15"` and `"10,10"` padding. `WhiteOpacity20` resolves into `BorderColor`. The services handed to extensions return a non-null name-scope provider under the interface type. A separate check should assert that `GetInterface` returns non-null, so that a rename fails loudly.